The BMy42 form no longer builds against the updated shared sensor and protocol libraries. The write-response option it passes on register writes has been consolidated under a single name, the PowerPacks dependency is being dropped from the project, and the plotter-reset flag, which is private today, probably needs to be set from other classes. The form should compile cleanly without PowerPacks and keep issuing the same no-response register writes with the same values and delays. The plotter-reset state should be readable and settable from outside the form.

Today this form writes register 0x7D in several places with `EWriteRespone.NoResponse`. On a BMI260 the value is forced to `(value | 0x2) & 0x6`. On other sensors it is masked to `value & 0x4`. In the enable path it is ORed with 0x05. Each write is followed by a blocking `Join` of 100 or 300 ms. The file also imports `Microsoft.VisualBasic.PowerPacks`, keeps a private `_resetPlotter` field, and declares a constant named `bySecSpan`.

The shared protocol library now exposes a single no-response member, `EWriteRespone.WithoutResponse`. Sibling files currently use `NONE`, `New` and `Try` for the same kind of fire-and-forget write, and they move to that member too, so `NoResponse` has to follow. The shared-library rename is wider than this file: `BSTSENSORS` becomes `BSTSensors`, `ESensorInterface.eI2C` becomes `I2C`, and the chip-ID comparisons switch from `SensorCurrentFunctionalState` to `BMA4xyVariants`. This file already uses `BSTSensors`, so here the work is the write-response member and the PowerPacks import.

I am only swapping the enum member. I leave the bit math, the register addresses and the `Join` delays exactly as they are, because the comments describe those values and callers rely on them. I am assuming `WithoutResponse` means the same thing `NoResponse` meant. That holds here, but for the `Try` and `New` call sites in other files it still needs a look, in case those names carried a retry or some other distinct behaviour.

For the plotter flag, I could add a setter method. A public auto-property is simpler, and other code can probably then reset the plotter without reaching into form internals. I also rename `bySecSpan` to `_secSpan` so it matches the field naming around it. Every use of the old name in this file has to be updated in the same pass, or the build breaks.

Dropping the PowerPacks import only works if no `ShapeContainer` or line or shape controls remain. The designer file and any other code that touched PowerPacks types still need checking, and the project reference can only go once nothing uses it.

A test should pin down four things:
- the exact bytes written to 0x7D: on BMI260, 0x05 becomes 0x06 and 0x01 becomes 0x02; elsewhere, 0x05 becomes 0x04.
- the OR-0x05 enable path writes its value before 0x18 is written to 0x4B.
- every one of these writes goes out in the no-response mode.
- the reset-plotter property defaults to false and round-trips a set value.